The guide tests guess how many frames each step needs: each wait on the game carries its own frame budget, and each login or log-out is followed by a fixed short burst of frames. Those counts differ from test to test for no stated reason, differ again between the guide test files, and break when a screen or the server takes a little longer than the author guessed. Tests should wait until the game has actually caught up or the awaited condition holds, under one shared limit, instead of hand-tuned per-call counts.

Today this guide test sets its own frame budgets. After `EnterGame` and after `GuidePlayer.LogOutAndIn` it runs `game.Frames(5)` and assumes the client is idle by then. Every `game.RunUntil(condition, n)` names an upper bound: 1500 for the power-up fight to reach `Step.Six`, 200 or 100 for alerts, scene loads and server-side changes such as `Me(game).Cards.Exists(c => c.Slot == 2)`, and 300 or 100 for `GuideScene == 0`. The other guide test files follow the same pattern with different values, such as `Frames(30)` after logging in and 1200 for a challenge fight. None of these numbers comes from the game. They are guesses that happened to pass when they were written.

The actual requirement is simpler. A test wants to continue once the client has finished its work, meaning pending requests are answered and scene loads and queued callbacks have run, or once a particular condition becomes true. A fixed frame count cannot express either. Too few frames and the test reads stale UI or fires a tap before the handler is connected. Too many frames and the suite just runs slower. The per-call bounds on `RunUntil` have the same flaw: 100 frames is fine for a button and may be short for a scene load behind a server round-trip.

My plan is to put both ideas into the host and stop passing numbers in tests. `game.Settle()` replaces the fixed bursts after entering the game and in the local `LogOutAndIn` helper. It should step the game until nothing is left pending, with a cap so a test cannot hang. `RunUntil` gets a default budget, generous enough to cover the slowest case these tests currently name, the 1500-frame fight. Every call here then drops its second argument. I considered just raising all the counts, but that keeps the guessing and hides the real difference between "wait for quiet" and "wait for this". I also considered deriving a budget per scene, which adds knowledge the tests don't need. With one shared default, a slow wait still fails, just under a single limit that is easy to change.

There are edge cases to handle. A settle must not wait forever if some screen animates or polls every frame, so it needs a ceiling and should probably count only work that ends, such as requests and loads. A few `game.Frames(2)`-style calls elsewhere check state after a known number of frames, not idleness, so those should stay. Some tests also depend on server state not moving while frames run. One of the other files sets `game.Server.World.HpRate = 0` before its crusade, probably because a longer wait would let the clock regenerate the HP the test asserts on. Any test that checks a value which drifts over time needs the same review.

The change also reaches beyond this file. The crusade, challenge-level and home-guide tests switch to the argument-free `RunUntil` and to `Settle()` in their login helpers and after scene changes, and the host has to provide both. The `lock (game.Server.Requests) game.Frames(5)` in the home guide helper deliberately holds requests back, so it stays a fixed frame count.

For tests, the existing assertions serve as the check: each `Assert.True(game.RunUntil(...))` must still pass with the default budget, including the long fight to `Step.Six`. Right after `LogOutAndIn`, assertions such as `Application.loadedLevelName == "XianFu_XT"` or `"FirstFormation"` must hold without extra frames. It is also worth a host-level test showing that `Settle` returns once requests are drained and that a `RunUntil` whose condition never holds returns false instead of hanging.